When saving Mode C results to CSV, anything that fails partway through the write leaves the output file open. The program keeps holding the file, so a second save to the same file, or opening it in another program, can fail until the object happens to be collected. The Mode A, B and D saves have the same problem. The file should always be closed when a save finishes, whether it succeeds or fails. A normal successful save should still append exactly the same block as before: "Mode C", the column header, one line per grid row, and the four summary lines.

The Mode C save opens a StreamWriter on P_FName in append mode with Shift_JIS encoding. It writes the "Mode C" header, the column line, one line per dgvRecData row and the four summary lines from m_result and lblGrainSelect, then calls sw1.Dispose() as the last statement before logging and returning true. The dispose runs only when everything before it succeeds. Each row line calls Value.ToString() on four cells. The comment says those cells are always filled, but an exception there, or an IO error from WriteLine, jumps straight to the surrounding catch. That skips the Dispose, and the writer is left open with its handle on the file until a finalizer gets to it. Later saves to the same file can then fail because the file is still in use.

The fix is to give the writer a deterministic lifetime by putting the whole write sequence inside a using block. I could add the Dispose call to the catch as well, or use a try/finally, but that spreads the cleanup across paths and is easy to get wrong again. A using block ties closing to the scope, and the compiler expands it into the try/finally anyway. The log line and the return true stay after the block, so the writer is flushed and closed before the success message is written. The encoding, the append flag and the content and order of every line stay the same.

One consequence is worth stating plainly. When an exception interrupts the loop, disposing the writer flushes whatever was already written. The file can therefore end with a partial "Mode C" block, just as it could whenever buffered data was flushed before. This change is not only about releasing the handle. It also changes what ends up in the file when a save fails, because the buffered lines are now flushed instead of being lost.

The Mode A, Mode B and Mode D save routines use the same open, write, dispose pattern, so they get the same treatment to keep the four modes consistent. To test this, I would first do a normal save and check that the appended text matches the previous output line for line. Then I would force a failure partway through, for example a grid row with an empty cell. After that, saving again to the same file, or opening it exclusively, should succeed right away instead of reporting that the file is in use.